In the linear dimension command, cancelling while picking the second extension line origin or the dimension line location leaves the preview handler attached to the editor's mouse-move event. The rubber-band preview then keeps running, or piles up, after the command ends. Every exit path should detach it cleanly.

The command subscribes a `handler` to `Editor.GetMovePoint` so the dimension preview follows the cursor during point picking. It then calls the "GetPoint" command twice, first with the prompt "두 번째 치수보조선 원점 지정 :" and then "치수선의 위치 지정 :". When either `Execute` returns false, the code calls `End(control)` and returns false without unsubscribing. The handler stays live on the editor's event, so later mouse moves still drive a dead command's preview. Running the command repeatedly probably stacks extra handlers.

The direct fix is to detach `handler` in both early-return branches before `End(control)`, the same way the success path presumably does. Moving the unsubscribe into `End` would be tidier, but `End` may not know the handler or may be shared with other commands, so that needs a look first. I keep the fix local. A test should cancel at each prompt and confirm that `GetMovePoint` has no handler left afterward.